The account-balance and supplier-payable postings in PostCommon each carry their own copy of the same "update the running balance row, or create it if it does not exist yet" SQL. The two copies differ only in the table name and the key column. Any fix or tweak to that logic, such as how the closing balance or last-save timestamp is computed, has to be made twice and can drift between the two. I want one shared implementation behind AccountChange and PayableChange. Behaviour, signatures and the rows written must stay exactly as they are today.

AccountChange runs an update on fina_main keyed by d_account. The update adds ain to d_in and aout to d_out, moves d_qm by the net amount and stamps d_lastsave with the local time. If no row was touched, it inserts a new row with d_qc of 0, the in/out amounts, d_qm as the difference and the jxc date in d_jxcdate. PayableChange does exactly the same against fina_yf_main keyed by d_provider. The column layout of the two tables, as far as these statements use it, is identical apart from the key column, so the duplication is structural rather than accidental.

I'll add a private shared helper that takes the transaction, the table name, the key column, the jxc date, the key value and the in/out quantities. It will build the same two statements by concatenating the table and column names into the SQL. Both public methods then just delegate to it. Table and column names can't be bound as SQLite parameters, so concatenation is the only way to vary them. The values stay bound as @p0..@p3 exactly as before. This is acceptable because the helper is private and only ever receives the literal table and column names from the two callers in this class, never outside data. I considered collapsing the callers themselves into one public method that takes a table argument. That would force every call site elsewhere to know table names, and the existing public signatures are what other posting code probably relies on, so I'm keeping them.

The parameter order must be preserved carefully. In the update, @p0 and @p1 are the in and out amounts and @p2 is the key. In the insert, @p0 is the key, @p1 is jxc and @p2/@p3 are the amounts. Mixing these up would silently write balances into the wrong columns. The row-count check stays n = 0, so behaviour when a row already exists is unchanged.

No other files should need changes. A test should post twice to a fresh account and to a fresh provider. The first call should insert a row with d_qc 0, d_qm equal to in minus out and the given d_jxcdate. The second call should accumulate d_in, d_out and d_qm without adding another row. A third check should confirm that account postings never touch fina_yf_main and payable postings never touch fina_main.